The DashBoard source files carry many `using` directives for namespaces they no longer draw on, or that fail to resolve as the project is being consolidated. This makes builds noisy or broken and hides what each file really depends on. Each file should import only what it uses.

This file imports a long list of DashBoard sub-namespaces: Utilities, Licenses, DownloadManager and its Helpers and Transactions, Reporting, the Mpx, Proj and Project data managers, Encryption and Delegates. It also imports MelnoTia.Utilities.Thread. Other files in the same effort move types into the flat DashBoard namespace. For example, the designer code now refers to DashBoard.GanttBarStyleItem, and IProjectUpdateWriter uses DataManagerProject and DMPTask under DashBoard with no imports beyond System ones. Those nested namespaces are probably empty or gone now, so their directives either fail to compile or add nothing. I am dropping them rather than creating empty namespace stubs, because stubs would keep dead structure alive.

I keep System.*, ObraRo, DashBoard.Properties and MelnoTia.LiveProject.UI, which the file still appears to use. The risk is that a type in this file still lives in one of the dropped namespaces. A clean build of the whole project is the real check, along with a look for ambiguous names between the kept imports and DashBoard. No behavior should change.